Two Real Plan tests leave gaps that matter. The water-avoidance test runs without the flight plan form's 2500 ft Min AGL, which is the value a user actually has set. At that floor no search reaches HWD and the plan has to retry at 1000 ft, and that path is never exercised. The full flight-plan-form test stops at Done, so nothing checks that the altitudes chosen by the path finder reach the saved plan file. The tests should cover both: routing around water with the form's Min AGL, and the saved plan carrying 2500 ft out of PAO and 6000 ft over the ridge.

RealPlanGoesRoundTheWaterWhenAvoidingIt calls _RunRealPlan with the SFO VORTAC to HWD plan, a 2500 ft ceiling and Avoid Water on. It asserts that the route ends at HWD and that no leg crosses HB2's blob, which is the 2000 ft blob that every lower step's blob holds. It never passes a Min AGL, so it runs under whatever floor the helper defaults to. A user on the flight plan form has 2500 ft as the Min AGL. With a 2500 ft ceiling as well, the search has no room and no search reaches HWD. The plan then retries with 1000 ft. That fallback is the path a real user takes, and this test does not exercise it.

To fix that, I pass 2500 as the Min AGL to _RunRealPlan. The helper probably already has an optional fourth parameter for this, since no other code file changes here, but I still need to check its signature and how it feeds the value into the settings. I keep every assertion as it is. The route must still end at HWD, which shows the retry succeeded, and it must still avoid HB2's blob, which shows the retry kept Avoid Water. I also reword the comment so it says that the form's Min AGL is in effect and that the plan falls back to 1000 ft. Otherwise a reader would wonder why the route reaches HWD at all under a 2500 ft floor and ceiling.

RealPlanFromTheFlightPlanFormRunsAndTheHostSurvives drives the whole UI. It opens PAO-HWD, chooses the aircraft, then goes through More Options, Real Plan, Run Real Plan and Done, and takes route.png. It checks the log for the Real Plan settings form, the count of inserted points and the approval form. It never checks what the plan holds afterwards. The altitudes the path finder picks could be dropped before the plan is saved and this test would still pass.

I extend the step script after the screenshot. It taps the flight plan form open again and then taps Close, which saves the plan. I reuse the form's open coordinate, 246,740, from the earlier steps. The Close tap at 1113,772 needs checking against the form layout. Each tap gets a 2500 ms wait, in line with the other form transitions. After StartTests.Start I read ActiveFlightPlan.ifp from the emulated device's user assets under the work directory. If the save path differs on the host stub, the read throws and the test fails, which is an acceptable signal.

The assertion I use is a regex. It requires "AA:PAO;" directly followed by "SA:2500 ft;", then one RP entry, then "SA:6000 ft;". That pins the departure altitude at 2500 ft and requires a 6000 ft altitude on the route point that follows PAO. I leave the RP content as [^;]+ because the inserted ridge point's coordinates are the path finder's business, and an exact value would make the test brittle.

I considered asserting on the log or on the in-memory route instead. The saved file is what the user keeps, and reading it also proves that closing the form persists the altitudes. I also thought about asserting the full sequence of SA entries to HWD. That would over-constrain the test, so I stick to the two altitudes the task names. The header comment for the test gets a sentence stating that the saved plan holds these altitudes.